The customer join/leave actions for the yoga, physical and cardio programmes change membership data, yet a plain GET reaches them and they run even when no active customer is logged in. A request without a session ends up acting on user id 0. These actions should accept only POST and should refuse, with a "log in again" message, anyone who is not an active customer. Separately, the customer's news list is sometimes empty even though some news items were collected. It should show whenever any news exists. Both problems give wrong or missing data on customer pages.

Each of LeaveY, JoinP, LeaveP, JoinC and LeaveC builds a FitnessTimeEntity, reads Session["Id"] through Convert.ToInt32, and then adds or removes a Yoga, Physical or Cardio row. None of them limits the HTTP verb or looks at the session first. A GET from a link or a prefetch can therefore change membership. With no session, Convert.ToInt32(null) gives 0, so a join probably writes a row for Uid 0 and a leave looks one up. The same pattern appears in the sibling controller's Hire, Layoff, ReqPremium, JoinA and LeaveA, so I want one consistent treatment.

I'll mark each action [HttpPost] and guard it at the top. When Session["Id"] is null, or Authority is not "Customer", or Status is not "Active", the action returns Json("Please Login again...") before touching the database. This matches the role/status checks the page actions probably already use, which I still need to confirm. Checking Id first short-circuits the common logged-out case before Equals is called on the other keys. I'm assuming login sets all three keys together, and that needs a look. The success reply stays "Kam ho gya", so callers that check it keep working. The front-end scripts that call these endpoints probably use GET today and must switch to POST. The tests that hit Hire, Layoff and the nutritionist answers also move to Post. Layoff, where the lookup can come back null, gets a null check before Remove.

The news bug is in the block that merges alN with News. ViewBag.AllNews is set only when News.Any() is true, so if News is empty but alN already holds items, the view gets nothing. I'll change the condition to News.Any() || alN.Any(). I'll do the same for the two matching spots in the other controller, using news and allNews there. Dropping the condition altogether would change what the view sees when both lists are empty, and I don't want to change that case.

Tests should check four things. A POST by an active customer still joins and leaves. A GET no longer changes membership. A POST without a customer session returns "Please Login again..." and writes nothing. The news list renders when only the earlier-collected items exist. The news tests need a clean News table between runs so that items left over from one test don't affect the next.